The game tests repeat the same wait-for-town check in many places. They run until TownScene shows "UITown/userNameLabel: Trader7", within 30 seconds. Some tests also repeat the whole first-login sequence: register the nickname, close the alert, start, close attendance. Every copy has to be kept in step by hand. The tests should share one definition of both, so the town condition lives in exactly one place.

Right now `GameTest.ReachTown` runs the sequence after `GuestLogin`: `RegisterNickname("Trader7")`, close `UINickName_ArletPopUp`, click start, close `UIAttendancePopup`, then assert the town predicate. The OptionJobTests hive-login test copies those steps after its own login, because it can't call `ReachTown` without going through guest login. The town predicate itself is repeated in OptionJobTests, DungeonJobTests and TombJobTests. QuestJobTests has a private `InTown()` that returns the bool. I'll split `ReachTown` so that the part after login becomes a protected `EnterTown()` in the base class. It starts from the nickname popup of a first login, so the hive path can reuse it. I'll also move `InTown()` up to the base as protected and drop the private Quest copy.

`InTown` returns a bool rather than asserting. That way each caller keeps `Assert.True(..., player.ScreenText())` and the failure message still shows the screen. The predicate and the 30f timeout stay the same, so behavior shouldn't change. The existing tests are the check: they should pass unchanged, including the `server.Record.Nickname` assertion after `EnterTown`. Other suites that repeat the predicate probably need the same swap.